Several UI test classes open the default frmMain with their own copies of the same show-the-form-and-pick-a-tab steps, and the copies have drifted apart. Tests should open the main form in one consistent way, optionally on a chosen TabMain page, so the setup stays uniform and is maintained in one place.

In this article test class, the setup helper runs g_ProcInit, then takes the default frmMain from My.MyProject.Forms. It shows the form, sets TabMain.SelectedIndex to the requested index and calls Application.DoEvents. The blog account tests do exactly the same thing. The search tests have a private ShowMainForm that never picks a tab. The start test calls System.Windows.Forms.Application.DoEvents directly. The post tests set SelectedTab to TabToukou and call DoEvents only after picking an account. Every one of these is a hand-copied version of the same steps.

I'll put one ShowMainForm into the shared TestFiles module, next to CloseMainForm, with an optional tabIndex. A value of -1 skips the tab change, so callers that want the page the form opens on still behave the same. Each class then calls that single helper. The post tests will pass ENUM_TABMAIN_PAGEINDEX.kijitoukou instead of TabToukou, and I still need to check that this index really points to that tab. The existing tests already cover this path: they should keep finding the expected tab selected and the lists filled.